Nothing in the replay tests checks what happens when a traffic crash is removed partway through a recording. When the crash disappears, replay should keep its vehicles where they last were for one rate step (30 entries) after the last recorded entry. After that they should move to the scenery's unused-assets position rather than freeze or vanish at the wrong time. We need a test that records a crash, removes it, replays the recording and checks where the vehicles are throughout. Replay components that depend on the replay service must also be able to get it while the scene is being set up.

Today `StartReplayScene` registers the requested prefabs and instantiates a `ReplaySceneService`. It calls `InitializeInScene` and steps one frame, but it never binds the service as `ISceneReplayService`. Two existing tests make up for this by binding the instance themselves after `StartReplayScene` returns. By then initialization has already run. That is fine for those tests, which only need the binding for GUI or localization pieces resolved later. A traffic crash replayer is probably different: it spawns with the scene and likely needs `ISceneReplayService` when it is created or during `InitializeInScene`. A binding added afterwards would come too late.

So I'll bind the service inside the helper, right after instantiating it and before `InitializeInScene`. The per-test bindings then become redundant, and binding the same contract twice would likely make the container complain, so I'll drop them. I prefer this to adding yet another per-test bind before the helper call. The helper creates the instance, so it is the only place that can bind it early enough, and every replay test gets the same setup.

The new test needs scenery data, because the parking spot comes from `SceneryData.unusedAssetsPosition`. I'll create a `SceneryData` component, set the position to (0, -100, 0), and bind a fake `ISceneryService` whose `SceneryData` getter returns it. In the setup callback of `Record`, I instantiate the "ReplayTrafficCrash" prefab resource and attach a `ReplayTrafficCrashRecorder` through `ReplayBaseRecorder.AddRecorder`. I'll assert that the recorder is non-null so a failed attach shows up clearly. I record 80 entries. For index up to and including 20, the crash's second child moves to (index, 0, 0), and at index 20 the crash object is destroyed. The last recorded position is therefore (20, 0, 0), and the last entry is 20.

For replay I call `StartReplayScene` with both "ReplayCar" and "ReplayTrafficCrash" so the crash can be respawned. I find the spawned object that has exactly two children and take its second child as the vehicle to watch. I assert `IsServiceReady` and start replay at 0.26 of the recording, which falls just past index 20. Then I step frames while `IsPlaying` is true and check the position on every frame.

The check should pin down where the boundary falls. The last entry is 20 and the rate step is 30, so for any `CurrentReplayIndex` below 50 the vehicle must sit exactly at (20, 0, 0). Replay starts at 0.26 of the 80 entries, so the first checks land just after index 20, not on early indices. Replay should hold the crash there rather than interpolate, and holding it at 20 from there until 50 is what the expectation encodes. From index 50 on, the vehicle must be at the unused-assets position. Checking every frame catches an off-by-one at 49/50 as well as any drift back after parking.